The cutscene tests still carry a planning label: the header comment reads "Job L9:" and each test method name starts with an "L9_" prefix. The label refers to internal work planning, not to the behaviour under test. Test names and the header should describe only the cutscene behaviour, so that test output and the file read cleanly to anyone who lacks that planning context.

The file opens with a header comment that begins "Job L9:" and then describes the level's cutscene in example/CutsceneScene.cs on the start deck's cell (2, 4, 0) and how its events chain. Three [Fact] methods carry the prefix "L9_": the one that checks events run in order with bars and input off before control returns, the one about an event waiting on an instant event inside a nested list, and the one about a trigger event firing its trigger. The rest of each name already says what the test checks, so the prefix only adds noise and ties the names to a tracking scheme that is likely to go stale.

I want to strip "Job L9:" from the comment and "L9_" from each method name and change nothing else. Test bodies, Load() and the Find lookups stay as they are. Because xUnit discovers facts by attribute, renaming the methods has no effect on what runs. I still need to search for any filters or scripts that select tests by the "L9_" prefix. The other test files probably have the same kind of prefixes and are worth reviewing together for consistency.